Typing a back panel thickness in the design's info window does not reliably give every back panel that thickness. The value applied to each cabinet depends on how thick its back panel already is. It only looks right in the one case where the typed number is half the current thickness, such as 9 on an 18 mm back. With cabinets whose backs differ, for example 18 mm and 9 mm, typing 12 leaves them with different wrong values. Whatever the user types should become the thickness of every back panel in the design, because that is what the field promises.

In `FCLInfoWindow`, the back panel branch runs for each cabinet that has a non-empty `背板` entry in `boardDic`. It calls `boardInfoWindow.SetSpaceThickness` with that cabinet's back boards and `realThick - value`, the difference between the first back board's current thickness and the typed value. The outcome lands in `zoomThick`, which the test checks, and it equals the typed thickness only by coincidence. For an 18 mm back and an input of 9, the difference is also 9, so the existing test passes. That test has one backed cabinet and the value 9, so it cannot tell "set to the typed value" apart from "set to current minus typed".

The fix is to pass `value` itself. `SetSpaceThickness` probably expects the target thickness, given what `zoomThick` shows afterwards, though I want to confirm that against its body. I could instead keep a relative form and adjust the arithmetic, or work from the first cabinet's thickness. But the field means an absolute thickness, and any formula based on `realThick` breaks as soon as cabinets start from different thicknesses. Passing the value directly is the only form that is independent of each cabinet's starting point.

The surrounding logic stays as it is. The guard still skips cabinets with no back panel, so a plain cabinet first in `arkMgc` must still not stop the others from being updated, which is what the test name already claims. The comment about the setback also stays: a panel thinner than 18 sits 18 back from the rear, a full 18 panel sits flush, and the inner space is then recomputed. These now run on the new thickness rather than a derived one. I should check that the setback and inner space recomputation read the thickness after `SetSpaceThickness` has run.

The test needs a fixture that can expose the bug. I will add a second backed model to `FillWithEndShelf` with a 9 mm back: size 0.009 in z, positioned at 0.591 so it still ends at the rear, under its own id and the name "Frame with thin back". The test will add plain, backed and thin cabinets in that order and assert that `arkMgc` keeps that order.

The typed value becomes 12, which is neither 18 minus 12 nor 9 minus 12, so any relative formula fails. I will assert that both back panels' `zoomThick` equal 12, assert no errors, and delete the new cabinet at the end. The comments on the test and the fixture method change to describe the two back panel thicknesses.